Reports can only be produced as a PDF today. That is fine for reading and printing, but people who want to sort, filter, or total the figures in a report's tables have to copy them out by hand, and the numbers arrive as text. Each generated report should also come with an Excel workbook next to the PDF bytes. The workbook should have one sheet per table in the report, a header row with the column names, the same visible columns as the PDF, and numeric cells stored as real numbers rather than formatted strings.

Right now the report base class runs `OnGetContent` and then fills `PdfResultFile` from `GetPdf`. Nothing else is produced. Tables are turned into iText tables in `GetTable`, and that method has three small pieces of logic I will need again. It picks the visible columns by skipping any whose `ColumnDescriptions` entry sets `HideColumn`, and it keeps columns that have no description. It takes header names from `ColumnNames`, or from the description names when `ColumnNames` is missing. For each cell it uses the `Value` of a `Cell`, or `ToString()` of any other object, and returns an empty string when the row is short.

I want the spreadsheet to match the PDF exactly, so I'll pull those three pieces out into static helpers (`Columns`, `Names`, `Text`) and call them from both outputs, instead of copying the expressions. In `GetTable` the alignment lookup still needs the `Cell` itself, so it gets its own short inline cast there. The PDF output should come out the same as before. The workbook is built in `GetXlsx` with the OpenXml SDK, written into a memory stream, and set on a new `XlsxResultFile` property straight after the PDF is built.

The main design question is which values become numbers. The display `Value` of a `Cell` is formatted text, and parsing it back would depend on culture and formatting. `Cell.ValueToSort` already holds the raw value used for ordering. So when that value, or a bare row object, is a `decimal` or an `int`, I write a Number cell. I convert it through `Convert.ToDecimal` and format it with `CultureInfo.InvariantCulture`, so a comma locale can't corrupt the XML. Everything else becomes an inline string, which spares me a shared-string table. Header cells go through the same path with no sort value, so they are always strings. I'm leaving out the table title row the PDF prints above the headers, because the title already appears in the sheet name.

Sheet names have constraints. Excel rejects the characters `[]:*?/\`, limits the name's length, and needs names to be unique. I'll build the name from a `SheetTitle` if there is one, otherwise the `Title`, otherwise an empty string. I'll strip the forbidden characters, keep at most 27 characters, and prefix the sheet's 1-based position. The prefix keeps the names unique when two tables share a title and still produces a name when the title is empty. The `SheetId` uses the same running count. I only include tables that are `Enabled` and have `ColumnCount > 0`, since a zero-column sheet would be pointless.

Other edge cases follow from the shared helpers. A row shorter than the column list produces empty text and a null sort value, so the cell becomes an empty string instead of throwing. A names list shorter than the columns gives null names, which I turn into empty strings. Null display values also end up as empty text. The project needs a reference to DocumentFormat.OpenXml. That probably also needs checking wherever the package list is maintained, and the `SheetTitle` member on the table data has to exist.

In the test, I'll reopen the bytes with `SpreadsheetDocument.Open` on the existing usage scenario that already checks the PDF header. Header cells are inline strings and carry no `CellValue`, so gathering the `CellValue` texts per worksheet shows only the numeric cells. The test should pin the expected number of sheets for that report, which is 2. It should also check that the first numeric values on the first sheet are the raw numbers "2", "30", "25", "5". That confirms they were written as invariant-culture numbers and not as formatted text.